Arcs in a tool's path that span more than half a circle are drawn wrong in the WPF renderer. The short way round is drawn instead of the intended major arc. Tool outlines with such arcs must render as defined, going through their through point.

When the arc is turned into an ArcSegment, the code passes the end point, a circular size from scaler(radius), the rotation angle, a hard-coded false for the large-arc flag, and a sweep direction from arc.IsCounterClockwise(previousPoint). With isLargeArc always false, WPF picks the shorter of the two arcs that match that sweep direction. Whenever the real arc goes past 180 degrees, it draws the complement. The sweep direction alone cannot tell the two apart, so the flag has to be computed.

I can work it out from data I already have. I take the cross product of the chord from previousPoint to EndPoint with the vector to ThroughPoint, and the same with the vector to center. If the through point and the centre sit on the same side of the chord, the arc is the major one. I use a strict greater-than-zero test on the product, so the flag stays false when either value is zero. That covers a through point or centre lying exactly on the chord, as with an exact semicircle, where either flag draws the same half. A test should cover a minor arc, a major arc in both sweep directions, and check that the major case now sets isLargeArc.